Server messages in the chat panel are broken. They land in the player chat area instead of their own area. They also move the player chat's position counter and grow the player panel, so the next player message gets placed wrong. Separately, drop (pdr) and pick-up (pgt) commands from the server have no effect on the client. Server messages should stack in their own panel. Dropping or picking up should move one unit between a player's inventory and the tile it stands on, and the tile's resource model should show or hide to match.

Today `Chat.ServeurMessage` instantiates the text under `aera` rather than `aeraServeur`. It does place it at `actualPositionServeur`, but it then decrements `actualPosition` and grows `aera`'s RectTransform. The fix is to use the server-side area, counter and RectTransform throughout. That way each message steps down by `20 + spacing` in its own column, and only `aeraServeur` grows by 22.5 per message. I'll strengthen the existing chat test in place of the old check that only looked at `Host.Print()`. The new test sends one `pbc` and two `smg` lines, then waits until `aeraServeur` has two children. It checks the texts in each area, the player child at y -35, the server children at -35 and -65, and the server area height of 45. Those numbers assume the starting offsets and spacing the prefab gives, so the test pins them down.

`RessourceDropping` and `RessourceCollecting` are empty. Both should share one helper that takes a signed direction. The helper changes the player's inventory, writes the struct back into `playerArray`, and sets the tile stock to its old value minus that direction through `Map.AddResource`. It then calls `RemoveResource` so the model hides when the stock reaches zero. The test gives the player 5 food with `pin`, drops one and expects 4 in the inventory, 1 on the tile and the food model active. It then picks it back up and expects 5, 0 and the model inactive. There is also an unrelated fix: `rotation.clickOff` should cancel the repeating `rotate` invoke. A component test covers it: rotation stays still after clickOff and turns again after clickOn.